When showing tips for a package's MSI tables, some table names never appear in the results. Tables with no matching name lookup are skipped in some cases. Every table in the package should show up in the tip list, with or without a matched name.

Right now the method walks tblNames and adds a FindAdviceResult for the values that pass a condition nested in the loop body. A second pass then adds any entry of msiTableNameList that is not among tblNames.Values, but only when the two counts differ. That second pass sits inside the same enclosing block as the first loop, so it only runs when that block's condition holds. The condition probably depends on tblNames having entries. When it fails, the unmatched MSI table names are dropped and OnShowTips gets an incomplete list.

The fix is to close the enclosing block right after the first loop and run the count comparison and fallback loop as a sibling at the same level. The loop body stays the same; only its scope changes. A test should use a package whose table list has names absent from tblNames, including the case where the enclosing condition is false. It should check that every msiTableNameList entry becomes a HeaderText exactly once, with no duplicates.